When some types in an assembly fail to load, looking up the localization strings class crashes with a null reference instead of continuing. The search should skip types that could not be loaded and still find the strings class if it loaded, so localization keeps working in partially loadable assemblies.

The code gathers assemblyTypes and probably falls back to ex.Types from a ReflectionTypeLoadException; the catch rethrows in other cases. In a ReflectionTypeLoadException, the entries for types that failed to load are null. The loop then calls type.IsClass on each entry, so any null entry throws a NullReferenceException. That defeats the point of the fallback, and the existing comment even admits the loop assumes no nulls.

The smallest fix is a null check at the start of the condition, before IsClass and the c_StringsClassName comparison. I prefer that over filtering the array when it is built, because it keeps the fix local and leaves the earlier logic alone. I also need to update the comment to say that nulls are skipped. The rest of the lookup stays as it is: it reads the static public c_ResourceManagerPropertyName property and checks that it is a readable ResourceManager. A test should use an assembly where one type fails to load but the strings class loads, and confirm that the ResourceManager is still found without an exception.